A beat-by-beat comparison fails when the reference annotations go on past the last beat in the test annotation file. It should finish normally and count each trailing reference beat as a missed beat (a false negative), so that records where the detector stops early are scored correctly.

In the matching loop, refMissed is already true once j >= tstList.Count, because that check comes first and short-circuits. tstExtra has no such guard. When reference beats remain (i < refList.Count) but the test list is used up, it goes on to read tstList[j].time with j past the end. So the comparison breaks on a trailing reference beat instead of recording a miss. The mirror case is already covered: when the test list has extra beats after the reference ends, tstExtra short-circuits on i >= refList.Count before it touches refList[i].

The smallest fix is to add j < tstList.Count in front of the time comparison in tstExtra, the same way refMissed guards i. Reordering the branches would also avoid the read, but that risks changing how in-window matches and neighbour preference behave. With the guard, a trailing reference beat gives refMissed true and tstExtra false, and it should then be handled as a miss.

The test should use 400 reference beats at k*360 and a TL file with only the first 399. It should check that Run returns 0, that the "No" time-pair list holds exactly one pair (400*360, 400*360), and that QFN is 1.